The holding status report grid is a plain grid. It cannot show columns grouped under bands, and it cannot keep banded layouts. The report form also creates its format designer for ordinary grid views. The report should use a banded grid so that columns can be grouped under headers, with its saved layout and format conditions still working.

In the designer file, gridView1 is declared as DevExpress.XtraGrid.Views.Grid.GridView and created as one. The form's code builds its format designer with new ViewFormatDesigner(gridView1, layout), under the layout name "frmholdingstatus". To get bands, the view itself has to become a BandedGridView, both in the field declaration and in InitializeComponent. The form then switches to the band-aware designer, ViewFormatDesignerband, so that layouts are saved and restored with band information.

BandedGridView derives from GridView, so code that treats gridView1 as a GridView should still compile. That includes the condition editors' SourceGridView. The rest of InitializeComponent probably needs a look: columns may need to be placed into bands, or they may not show. Any layout already saved under "frmholdingstatus" was written for a plain view, so restoring it needs checking. A test should open the report, confirm the columns and bands show, and save and reload the layout with a format condition intact.